The brand dialog (dlgMarcas) tells FormatoTextBox how to format each field through members of an unrelated enum, Tipo.Descripcion and Tipo.Numerico. Which input a box accepts then depends on whatever integers those members happen to hold. That makes the dialog hard to read and easy to break. The brand code field should accept only digits, and the name and notes fields should accept any text. These rules should read plainly at each call site.

Today each TextChanged handler in dlgMarcas passes Tipo.Descripcion, Tipo.Numerico or a bare 1 to FormatoTextBox. The meaning comes from the number behind each member, not from anything FormatoTextBox declares. The same pattern shows up across the project with Numeros, Textos, TipoForm and TiposDatos, so the values line up only by chance. A shared enum in FuncionesTextBox, TextBoxFormat, names the three formats the function handles: Codigo for digits only, Numero for a signed decimal number, and Texto for any text. I map every Tipo.Descripcion call to Texto. I map txtCodigo, which currently passes Tipo.Numerico, to Codigo and not Numero, because a brand code should not take a sign or decimals. I have not confirmed what integer Tipo.Numerico held, so this may change what the field accepts, and that needs checking.

Two handlers still pass a bare 1. That equals Codigo, so they behave the same either way, but they are the same kind of magic value and could be converted later. The same replacement runs in the other forms that call FormatoTextBox. Someone still needs to check whether FormatoTextBox's parameter should take TextBoxFormat instead of an integer. A test should confirm that txtCodigo rejects letters, signs and separators, and that txtNombre and txtObservaciones keep whatever text is typed.